In the armor inventory, equipped items only get their equipped-versus-other-character alpha styling when the Leonar character has equipped them. Items equipped by other characters keep the prefab alpha. Also, when building an item's info fails, the panel's static-widget setting is left changed.

The alpha block in the slot setup only runs when item.EquipCharacterCode equals (int)eCharacterType.Leonar. Inside it, the icon and name get full alpha if the current character is the one that equipped the item, and presumably a dimmed alpha otherwise. An armor piece worn by any other character skips the block entirely and keeps the prefab alpha. The inner comparison against InGameData.CharItemInfo.Character.Code is already general, so the outer guard only has to mean "equipped by someone". Testing 0 < EquipCharacterCode does that, on the assumption that 0 or negative means unequipped. I should probably confirm that no valid character code is zero or below.

Separately, the add path saves m_Panel.widgetsAreStatic into saveStatic and then returns early when _MakeInfo fails, without restoring it. That early return needs to put saveStatic back, just as the normal path presumably does.

Tests should cover items equipped by the current character, by another non-Leonar character, and by none. They should also check that widgetsAreStatic is unchanged after a failed _MakeInfo.